In HandleUsers, the unit of work is a local variable named _uow. The underscore prefix is what the codebase uses for fields such as _uow, _projectId and _draftPo. That makes the method read as if it shares a class-level unit of work when it does not. The local should follow ordinary local naming, and the method's behaviour should stay exactly the same.

HandleUsers creates a new UnitOfWork and stores it in a local called _uow. It fetches users through StateService.ApiClient and checks each row against Users by CinxUserGuid. For any row not found it creates a new Users bound to that unit of work. It then commits and calls add_default_admin_sp with the current user's guid. The only problem is the name: the underscore suggests a field, and elsewhere _uow really is a field. I rename the local to uow and update every use, namely the query, the Users constructor, CommitChanges and ExecuteNonQuery. The other renames in this cleanup (rec to result, _usr to row, usr to user, ri to poItem, f and frm to profileDialog) follow the same idea.

I am not changing anything else, including the async void signature and the missing disposal of the unit of work, because this is a pure rename. I need to make sure the enclosing class has no member called uow that the new local would shadow. Builds and existing behaviour are enough to verify this; no new test is warranted.